The XML doc comments on IsShapeContainString and ContainsGroupShapeText switch from Chinese to English partway through. The rest of the file's comments are in Chinese, so these two read inconsistently. They should be entirely Chinese and keep the same meaning, so maintainers read one language throughout.

Both summaries open in Chinese and then continue in English. IsShapeContainString adds that an empty text matches every shape, as in GetShape. ContainsGroupShapeText explains that a group's text is the text of all its member shapes and that an empty text matches every group. The neighbouring comments, like the ones describing GetColor elsewhere, are written in Chinese, so this is a documentation-consistency fix. Neither method's behaviour changes.

I will translate only the English tails. I keep each point: the empty-text rule, the comparison to GetShape, and the definition of group text as its members' text. I keep GetShape as an identifier rather than translating it, because it refers to a real method. I also keep the original line break in the group comment. The method bodies stay as they are, so no test changes are needed.